When the player dies, the HP bar at the top left does not drop to zero. Instead, the experience bar at the bottom gets overwritten with the HP values. Also, after a character is loaded or initialised, its base power is not derived from the loaded totals, so later power growth (such as on level-up) starts from the wrong figure. Both bars and the power numbers should stay correct.

In the damage path, when currentHP falls to zero or below, the code clamps it to 0 and disables PlayerControl. It then calls ContainerBottom._instance.SetExpSlider(currentHP, totalHP), which writes a 0/totalHP ratio into the experience slider and leaves the HP slider untouched. The right call is LeftTop._instance.SetHPSlider with the same arguments. A test should set the exp slider to some value such as 0.5, deal lethal damage, and check that the HP slider reads 0 while the exp slider keeps its value.

The initialiser assigns addPower and totalPower but never sets originPower. That means the base power probably keeps whatever stale value it held before, and anything that rebuilds totalPower from originPower, such as level-up, drifts. Deriving it as totalPower - addPower keeps the three values consistent with the loaded data, without storing a fourth persisted number. I should still check how UpLevel uses originPower. A test should pin the power after InitCharacter followed by a level-up.